The IPA database API library now lives under the ipa_api.sellenex.ipadbconnect namespace instead of ipa_api.itscom.ipadbconnect. The shared GlobalValues settings and the IpaDbService class still point at the old namespace, so the project cannot compile against the current library. They should use the new library's IPA_API and GlobalAccountSettings types, and behaviour should stay as it is.

GlobalValues creates a shared GlobalAccountSettings, and IpaDbService holds an instance field called ipa_api plus a shared SharedApiClient, which its constructor fills before reading the DB IP from the registry. All of these are typed through ipa_api.itscom.ipadbconnect, which the library no longer provides. Pointing them at sellenex is the fix. The catch is inside IpaDbService: the field itself is named ipa_api, so an unqualified ipa_api.sellenex... there probably resolves to the field rather than the namespace root and fails to compile. Renaming the field would also work, but then every place that uses that member would need checking and updating. Prefixing the type names with Global. keeps the member name unchanged, so I'll use that. I'll also use Global. in GlobalValues. It may not be strictly needed there, but the file stays consistent.

Other files are moving to the new namespace as well, and some of them also have to deal with changed result member names. Any remaining references to the old namespace still need a look. The test is that the solution builds, and that constructing IpaDbService still sets SharedApiClient and writes the 127.0.0.1 default when no IPADSADB_IP value exists.